The log viewer's main window only shows a package's control flow with the log replay. When a log is opened without its package, the Package tab is simply removed and the user gets nothing useful. Users want one window that also lets them browse the log records in a grid they can filter by rows and columns, open a record's details and step through records, see how much time each task took (clicking a task should select it in the package view), and run the auto analysis on the loaded log. All of this should work for log-only loads too.

Today `MainWindow` takes its `Package` tab out of `tabMain` in the constructor and puts it back only when a package comes with the log. The only log-only test checks that no `designSurface` exists and that no tab titled "Package" is listed. That is the whole log-only experience: an empty window. The log records, the per-task durations and the analyzers are available in the project but are not shown here.

I'm adding three tabs to the window: a log grid (`gvLog`, an `XDataGridView` with row and column filter panels built from `LogGridConfiguration.xml`), a `pieChart`, and an `analysisManager`. Because `tabMain` will now always hold useful pages, it makes more sense to keep the tabs stable than to keep pulling `tabPackage` in and out. For a log-only load I'll hide `scPackage` and select `tabLog` instead. So the existing log-only assertion changes. It should check that `scPackage` is not visible, that the grid holds all 42 records, and that the largest pie slice is LoadSales. I'm also moving `ClickableControl.ClearSelection()` out of the design-surface branch, so a load without a previous surface still starts with no selection.

The new tests should pin down the user-visible behaviour. Filtering: I'll turn on the Event row filter with OnError checked and set the Source text filter to "customers". That should leave 3 rows, all OnError, and unchecking the Message column filter should hide `colMessage`. Then I'll clear those filters and set a duration threshold of 3, which should leave 5 rows, each with `colDurationLogRecord` at least 3. The check has to be an at-least bound, not an exact value. Record details: double-clicking the first row opens a `frmRowDetails` at record 0. Pressing Next moves it to record 1, shows OnPreValidate in its field grid, and selects row 1 back in the main grid, so the two views stay in step. Pie chart: the slices come in task order with fixed labels and values, and the second slice carries the task object itself as its key. Clicking a slice should select that task and switch to `tabPackage`. Analysis: running both CommonErrors analyzers on the loaded log should report both and mention "7 tasks".

Some of these interactions are hard to reach from a test. `OnCellDoubleClick` is protected, and the pie chart's `PieSliceClicked` is a private event field. Rather than add test-only public members to production controls, I'll use reflection. `WinFormsHelper.Mouse` already invokes a protected `On...` method, so I'll generalise that into a `Raise(control, onEvent, args)` helper and have `Mouse` call it. I'll also look the method up on the control's runtime type instead of `Control`, since `OnCellDoubleClick` belongs to the grid.

The analysis test needs supporting changes in `AnalysisManagerTests`. `CreateManager` builds its own manager, but here the window already owns one. So I'll reduce it to `UseTestPlugins()`, which only points the static `AssembliesFolder` at the test plug-in folder. I'll also pull the load, select-all and start sequence out into a public `Analyze(AnalysisManager)` and have the private overload delegate to it.

Finally, the window reads `LogGridConfiguration.xml` from `AppDomain.CurrentDomain.BaseDirectory`. For the tests to exercise the real file, the grid-configuration tests should resolve it from the same place rather than from test data. The file probably also needs to be copied to the output folder, which I still need to check in the project settings.